While building the list of clean targets, the Windows web cache target is bound to a local variable `inet` that is used only to add the target to the list. The single-use variable makes readers look for a later use that never comes. The code should add the target directly, with the same label, description and path as today.

At present the INetCache entry is created with T(...), stored in `inet`, and passed to list.Add on the next line. Nothing else in the method refers to `inet`. The neighbouring `thumbs` variable is different: a comment says it points at the whole Explorer folder and carries the thumbcache_*.db wildcard, so it probably gets more setup after it is created. That variable earns its name and should stay. `inet` gets no setup at all, so the name only suggests special handling that isn't there.

I will make the T(...) call the argument to list.Add, the way the earlier entries are written. The label, description and path stay as they are, and so does the order of entries, so the list itself does not change. The same kind of tidy-up applies in the Defender exit-code code, where a one-use `ls` array will be folded into the Split chain. A test should check that the target list still contains the Windows web cache entry with the same path and in the same position as before.